In the OrbitEight enemy, the static field that selects which path shape every instance follows is named `orber`. The name says nothing about what the field holds, and it clashes with the `m_` prefix used on the class's other fields. The field is shared by every instance, persists across resets, is switched with the A, S and D keys, and decides between three path formulas. Anyone reading the update has to trace its uses to learn that it is a path selector. It should get a name that states its role, without changing any behaviour.

Right now `UpdateOrbitEight` reads the A, S and D keys on key-up and sets the static `orber` to 0, 1 or 2. It then reduces it modulo 3 and uses it to choose the path. The default offsets come from the first curve. When the value is 1 the code recomputes the "Circle of Life" variant, and when it is 2 it uses the plus-shaped path built from `plusWidth`, `plusHeight` and `plusA`. The problem is that the name carries no meaning. The doc comment on `m_Angle` even has to say that the path shape comes from "the shared static orber", which only makes sense once you have already decoded the name.

I'm renaming it to `m_PathIndex`, which matches the `m_` convention of `m_StartAngle`, `m_Angle` and the rest. The field stays `private static int` with initial value 0, so sharing across instances and persistence across resets are unchanged. Moving it to a per-instance field would change behaviour, because the key handler is written to switch every instance at once, and the comment says so. That is why I'm keeping it static and changing only the name. I also need to update the doc comment on `m_Angle` so it names the new field. The assignments, the modulo, and both comparisons have to move together.

The field is private, so nothing outside this class can reference it and the rename stays local. Other files in the same effort get similar meaning-only renames, such as `massive` to `TouchDistance` and `RevertLevel` to `ReverbLevel`, and they are independent of this one. There is no new logic to test. A check would confirm that pressing A, S and D still switches all OrbitEight instances among paths 0, 1 and 2. It would also confirm that path 2 still starts at (90, 0) when the angle is 0.